The start-up loading screen gives no way to pick the game's language. The language manager is only created later, during town setup. Players need to choose a language from the loader, through a button that opens a language picker listing the supported languages, before they reach the town.

At the moment the start-up scene sets up the popup manager and the Facebook manager and then builds the loader's splash. MSLocalizationManager is created as a singleton only inside the town scene setup, next to the ground and the upgrade screen. So nothing language-related exists while the loader is up. If the loader gets a language button wired to ShowLanguageSelectPopup, the manager and the select popup have to exist before the splash is built.

I'm moving the Singleton<MSLocalizationManager>() call into the start-up sequence, before Splash, and building an MSLanguageSelectPopup there too. I'm taking it out of the town setup rather than keeping both, so a second call doesn't create it twice. Singleton probably returns an existing instance, but it is cleaner to create it once and early. The popup itself (radio sprites per language, close button) and the loader's button are built elsewhere. A test should check that the manager exists when the loader starts and that the button opens the closed popup.